The sound editor's playback test never exercises the conversion step that real playback depends on. Instead of letting the play button convert the sound into the audio cache, the test copies a stored Ogg Vorbis file straight into the cache and back-dates nothing: it pushes the copy's timestamp into the future so it looks like a fresh earlier conversion. The test also depends on a data folder found next to its source file. It should start from a plain generated .wav, let ffmpeg do the real conversion on play, and still check playback to the end and the volume slider.

Right now the playback test in SoundEditorTests calls Open with a path to tone.ogg, found through DataDir, which uses CallerFilePath to reach a Data folder beside the test source. Open takes an optional _before callback that runs after the sound file is written and its path is set. The playback test uses that hook to copy the sound into the path from AudioCache.GetAudioCachePath and to set the copy's write time a minute ahead. The comment says why: ffmpeg is not available. The effect is that the play button finds a cache entry that looks up to date and never converts anything. So the test covers the engine and the editor's end-of-play display, but not the step that turns a project sound into something the engine can play.

I want that conversion covered. I will write a one-second tone as a .wav into the project directory using the Wav() helper this class already has, and pass that path to Open. Open copies it into sounds/snd_tone with a .wav extension and sets the sound path. Then pressing play has to run the real conversion into the audio cache. I could keep the Ogg file and simply drop the cache seeding. But a generated .wav removes the dependence on a checked-in binary fixture and on where the source file sits, and it is the ordinary input a user would give.

With nothing left to call it, _before goes away, along with its invocation and the part of the summary comment about it. I should still check that no other test in the class passes it. DataDir is no longer used, so it and the System.Runtime.CompilerServices import go too. The returned sound is no longer needed in this test, so it becomes a discard. Open's extension handling is unchanged: Path.GetExtension of the .wav path gives ".wav", the same as its default.

One edge case is timing. Conversion now runs inside the play, so the wait on play becoming active and the wait for playback to finish have to tolerate ffmpeg's startup. I should check that ProjectLifeCycleTests.Pump allows enough time before it gives up. The test now needs ffmpeg on the machine that runs it, and the new comment says so. The test should still pin down three things: a mouse press on play converts the sound into the cache, the sound plays to its end, and the editor shows that. A press on the volume slider should still set the sound's gain in the engine.